When an instant is viewed in a zone that is UTC under another name, such as "Etc/UTC", its wall-clock value and any conversion of it into another zone should stay plain wall-clock times. They should not come back marked as UTC. Timed calendar values in such a zone should be written in the standard UTC form, ending in Z with no TZID.

Today the ConvertTime and ConvertTimeFromUtc wrappers in the time-zone helper reset the Kind to Unspecified only when the inner helper returns Local. The inner helper probably hands back a Utc-kind DateTime when the source or destination is UTC. That Kind then leaks into later conversions and comparisons as if it were tied to UTC. I'll widen the check to reset any Kind other than Unspecified. Switching on Utc as a second special case would work too, but the broader condition matches the goal that results are always zone-free wall-clock values.

On the iCalendar side, a zone whose IANA id maps to the Windows id "UTC" should serialize as the UTC form, because RFC 5545 allows no TZID on such a value. In this test I pin that a TZDateTime in Etc/UTC yields an Unspecified-kind value, and that converting it from Etc/UTC to Europe/Berlin gives 10:00.